Several source files, this one among them, carry using directives for namespaces and static classes that are unused or no longer exist, such as Outils.Methodes or the frmCommandePoseurInstallation static import. These stale imports break or clutter the build. Every file should import only what it actually resolves and uses.

This file imports ControlesRensatix.DataGridViewCustom and RENSATIX.Entites.Outils, and it has static imports of RENSATIX.Entites.Outils.Methodes and RENSATIX.frmCommandePoseurInstallation. In other files, Methodes is being reshaped: one file declares RENSATIX.Methodes as a public static partial class. References to Entites.Methodes, Outils.Methodes and ControlesRensatix.Methodes are being dropped across the project, so the Entites.Outils.Methodes static import here probably points at something that no longer resolves. I plan to delete these four directives and keep the rest, including the static import of RENSATIX.Entites.CommandePoseur. I prefer that to adding alias lines, since nothing in this file should need them.

The risk is that some member was being reached unqualified through one of those static imports, perhaps a nested type of frmCommandePoseurInstallation or a helper on Methodes. Any such call site still needs a look and should be fixed by qualifying it or by relying on RENSATIX.Methodes in the same namespace. The test that matters is a clean compile with no unresolved names or new ambiguity between the Methodes classes, plus a quick check that the form still opens.